The type that backs the user-activity-IDs vector is called DequeContainer, but it is not a deque. Its layout comment describes a plain contiguous vector: a first-element pointer, a used end, and an allocated end, with 40-byte UserActivityIDs elements. Every helper that takes it (reset, move, emplace, append, capacity, growth, range checks) is vector logic. Anyone reading or maintaining this code is misled into expecting deque semantics. The type should carry a name that says what it really is, with no change to behaviour, layout or any of these operations.

The helpers in this part of Module1 all take a DequeContainer pointer, yet they treat it as a three-pointer vector. ResetContainer zeroes offsets 0, 4 and 8. GetUsedElements divides the distance from the first element to the used end by 40. GetCapacityInElements does the same division, measured to the allocated end. CalculateGrowth grows to one and a half times the capacity. IsInRange checks the half-open range from first to the used end. Nothing here wraps around or keeps a map of blocks, so the name DequeContainer is simply wrong. Several functions are already named after the activity IDs vector, such as ActivityIdsVector_OrphanRange and PassThroughActivityIdsVector. So the real concept is a vector of UserActivityIDs.

The cause is a bad type name, not bad logic. The fix is to rename the type to UserActivityIdsVector everywhere it appears, leaving the pointer arithmetic, offsets and constants untouched. The summary comment on ResetContainer needs to name the new type, because it is the one place that documents the layout.

I could instead add an alias and keep DequeContainer, or rename only the functions. Both would leave the misleading name in the signatures that people actually read. I could also rewrite the helpers to use typed fields instead of raw offsets, but that risks changing layout and goes beyond this task. A straight rename is the smallest change that fixes the confusion.

Some names stay as they are on purpose, and I should be careful not to sweep them up. The copy helper near line 765 passes a DequeElementAllocator at offset 12 of its own self. UninitCopyActivities has a comment saying the allocator sits at +12 in the container. These look like they belong to a different concept. Whether DequeElementAllocator is really deque-related still needs a look before anyone touches it. NativeSwapHelperF in PassThroughAllocator also stays.

The type's definition and every caller elsewhere in the project have to be renamed too, or the build breaks. That probably includes the struct declaration with its size attribute, plus any methods in other partial files that take or return it. I also need to check for any other DequeContainer that is meant for a genuine deque, so I don't rename that one by mistake.

Since behaviour must not change, tests should pin down the existing semantics under the new name:
- A reset container reports zero used elements and zero capacity.
- After appending one element, the used count is 1.
- CalculateGrowth turns capacity 10 into 15, returns the requested count when that is larger, and returns exactly the requested count when capacity is 0.
- GetMaxElementCount returns 107374182.
- IsInRange is false for a pointer equal to the used end.
- EmplaceActivity and AppendActivity copy correctly when the value being added points into the container's own storage and the call forces a grow.